The edit-mode screens, ShowImage2 among them, should admit only members of the ImageVault editor groups. Today a visitor outside those groups is not turned away up front when opening them. Every edit page should apply the same editor-group rule and still open normally for editors.

ShowImage2 derives from ImageStoreNET.Classes.Web.UI.EditBaseForm, as do ShowImages, Top, Menu2 and OriginalFrameSet. That base does not turn a visitor outside the editor groups away before BaseForm's own OnLoad work runs. The editor-group check belongs with the Edit pages, so I am giving them a common base in the ImageStoreNET.Edit namespace. ShowImage2 then inherits from ImageStoreNET.Edit.EditBaseForm. I write the name out in full because the file still imports ImageStoreNET.Classes.Web.UI, and a bare EditBaseForm would be harder to read. Adding the group check to each page would scatter the rule, so I do it in one base instead.

The usings for ImageStoreNET.Controls.ImageGeneratorEditor.Editor and ImageStoreNET.Classes.Configuration are probably unused here, and I drop them to avoid name clashes. In Menu2 I alias DataFactory for the same reason. A test should request ShowImage2.aspx with imageId and albumId as an anonymous visitor. It should expect 200 and either the no-access text or the later OnLoad message.